When the scanning code receives its bitmap input, both branches first build an empty list and then immediately replace it with the cast input. The empty list is wasted work and makes the code read as if a copy is taken when none is. The wanted outcome is a plain cast, with behaviour unchanged.

In the scan-files branch, when aBitmap is a List<Bitmap_With_ScanDocKey>, the code declares _xBitmap as a fresh empty list and on the next line overwrites it with the cast of aBitmap. The stored-files branch does the same for List<KeyValuePair<string, MemoryStream_With_ScanDocKey>> before assigning OriginalFileList and FileCount. The first allocation is never used. I am folding each declaration and cast into one statement.

I am deliberately not turning this into a real copy such as new List<...>(aBitmap). That would change semantics: OriginalFileList currently holds the caller's own list, and anything that later mutates or reads it through that reference would behave differently. The cast only runs after the is check, so it cannot fail where it did not fail before, and a null aBitmap never reaches either branch. Because behaviour is identical, no new test is needed. The existing tests should still pass, and OriginalFileList should still be the same object the caller passed.